The test driver's "click" and "type" commands act on any active button or input field, even when it sits inside a hidden or still-fading panel that a real player couldn't touch. This lets tests pass while doing things no player could do, and it hides timing bugs. The driver should behave like a player here: it should refuse such interactions and say so, without throwing.

Right now "click" finds the object and calls its Button's onClick directly. "type" finds the object and sets the InputField text. Find only checks that the object is active. A panel that is fading in, or one that is shown but not yet interactive, still counts as clickable. The UI probably gates input through CanvasGroup.blocksRaycasts, so I walk from the object up through its parents. If any CanvasGroup on that path has blocksRaycasts off, I print "<name> can't be reached now" and skip the action. I chose to print instead of throw so the output records the refused action and a test can make assertions about it, the same way other driver output is checked. I check blocksRaycasts rather than alpha, because a fade can leave alpha partway up while input is still blocked. I leave "call" and "pointer" alone for now.

Many existing scripts click into menus before their fade has finished. Those scripts now need "frames 12" waits, for example after PauseButton and SaveButton and before FriendsButton is pressed again. The friends test has to go back to the main menu first. One rating test needs more frames. Tests should pin down that a click during a fade has no effect, and that the same click works once the wait is over.